The ruler code is harder to read than it needs to be. The shared flag `addTickMarks` reads as an instruction, yet it actually records that the tick marks have already been recorded. On top of that, there are casts that the compiler would do anyway. Rename the flag so its meaning is clear, and drop the casts, without changing drawing or printing behaviour.

The ruler base class declares `protected bool addTickMarks = false`. Its own comment says it is set once the tick marks have been recorded. The horizontal and vertical rulers each call `AddTickMark` only while the flag is false, and set it to true after the loop, so each mark is recorded once and not on every repaint. The name suggests the opposite of what `addTickMarks == false` actually guards. Renaming the field to `tickMarksAdded` makes each check read as what it does. Because the field is protected, every subclass that uses it has to change in the same step. Both rulers need that, and I should search for any other reader. Renaming is clearer than flipping the flag's polarity, which would touch the logic.

While I'm in these files, the `(float)` casts on `tickCount / 16.0f` do nothing, because the float literal already forces float division. Several other casts are also redundant. Before I drop any cast, I need to confirm it doesn't change the arithmetic, since removing one where integer division would otherwise happen would break things. `label.Width / 2` needs that check. It probably only holds if the label properties are already float, so I still need to look.

The unused `MAJOR_TICK_WIDTH` local can go as well. A test should pin tick positions, such as tickCount 24 landing at 1.5 plus the offset, and check that a second paint does not record the marks again.